The sale popup's price and "like" calculations multiply item quantities and prices by half and by half a percent, but write those factors as double constants cast to decimal. The casts are noise that hides what the numbers are, and the same kind of redundant casting shows up elsewhere in the project. I'd like these factors written plainly as decimal values so the arithmetic reads clearly. What players get for selling personal items, furniture and wall furniture must not change: the same sale price and the same like reward as today.

In Popup_sale, the sale branches (categories 4 and 5 over personal items, 6 over Furniture_Possible_Quantoty, 7 over Furniture_Wall_Possible_Quantoty) add each quantity times its unit price times a factor into price and like. The factors are written as (decimal)0.5 and (decimal)0.005: double literals converted to decimal. The result is decimal arithmetic, but a reader has to stop and think about whether a double-to-decimal conversion is shifting the values.

I'll write the factors directly as decimal literals, 0.5m and 0.005m. I prefer this to keeping the cast or moving to double math, because price and like are already accumulated as decimals. A literal with the m suffix states that intent and avoids any question of binary floating-point representation. It fits the wider cleanup of redundant casts, such as the float casts on string lengths in GaCaData and on slider divisions in the item popups and ActionEvent. There one float operand is enough, because the other is promoted anyway.

The only real risk is a change in value. 0.5 converts exactly. For 0.005, double-to-decimal conversion should round back to 0.005, so the products should come out identical. That is worth confirming rather than assuming. Nothing else in these branches changes: the loop bounds and the clamp that resets price to 0 when it goes negative stay as they are. I'll also probably look for other places that use the same cast-a-double-to-decimal pattern, since they would want the same treatment.

A test should fix known quantities and prices for one entry in each category group (4/5, 6, 7). It should check that price equals half of quantity times price and that like equals 0.005 of it, exactly, with no trailing rounding error in the decimal result. An all-zero inventory should still give zero for both.